In Sea Chicken, a player can drag the claw onto the bell while tutorial 1 is still playing. When that happens the claw's voice line never plays and the game never moves on to game 2, so the player is stuck. Separately, the arm reports that it has retracted before the claw has actually been drawn back in, so the claw vanishes mid-flight. Attaching early should behave the same as attaching after the tutorial: the line plays, the claw is hidden only once it reaches the base joint, the camera transition runs, and the SuperSub reward can still be earned.

The controller subscribes to the arm's clawAttachedSignal and retractedSignal only in BeginGame1, which runs when tutorial 1 completes. An attach during the tutorial therefore goes unheard. The tutorial is completed early by the attach, but the arm has already fired its signals by then, so neither ClawAttached nor TransitionToGame2 runs. The fix is to connect both signals in PlayTutorial1, alongside the once-only CompletedSignal hookup. That keeps them in the same disposer, and BeginGame1 is left to enable the input controller. Connecting them in both places would double the handlers, so they move rather than being duplicated.

In RetractableArm.RetractPart3, the three 0.5 s tweens, the 0.1 s Delay and the RetractComplete call all sit in one Parallel. As the existing comment admits, RetractComplete fires after about 0.1 s, long before the claw arrives. Whatever hides the claw on retraction therefore catches it partway. Wrapping the tweens' Parallel in a Sequence, followed by the Delay and the CallFunction, makes the signal fire only once everything is in place. I keep the 0.1 s pause after the tweens rather than dropping it.

The Sea Chicken test helper currently hard-codes a 6 s wait before dragging. I'll make that wait a parameter with 6 as the default, so a new case can drag after 1 s, while tutorial 1 is still running. In the helper I'll hook retractedSignal to record the claw's position when the signal fires. I'll then assert that the position equals the first retractable joint's position, which pins down the sequencing fix, and that the claw's line (logged as zuma_19_6) played. The new test plays through with a tilt of -0.5 and checks that SuperSub is earned. That proves the early attach reaches game 2 and finishes normally. The existing cases keep their timing through the default.